The subcatchment summary and seasonal-pattern code is hard to read and review. Loop counters and results are all called `num`. The pattern-line builder's parameters are `tproject_0`, `char_0` and `double_0`. Locals have names like `list`, `str` and `text`. The unit-system lookup is an opaque `method_5()`. Anyone touching the import, export or layer-sync paths has to work out what each name means before they can judge a change. Please give these clear, descriptive names. Behaviour must stay exactly the same: written lines, error codes, values read from shapes, and legacy-key handling.

Today `SubcatchSummary` gets its unit system from its labels object through a call named `method_5()`. Its `LoadValues` fills `Values` from shape fields using a counter called `num`. When no shape is found it zero-fills every slot; otherwise it reads each field by its short key and turns unparsable text into 0. `SeasonalPatterns` reads pattern strings from a shape into `SeasonPatts`, storing blank text as null, and writes them back through `SetShapeAttribute`. `ApplyImportedValue` returns a value named `num` that holds whatever `AddError` gave back: code 1 for fewer than three tokens, code 3 for an unknown subcatchment, code 2 for a bad or empty value. `BuildPatternLines` takes `tproject_0`, `char_0` and `double_0` and returns `list`. All the logic is sound. The problem is only that the names say nothing about intent.

I'll do a pure rename and not restructure anything. The loop counters become `index` or `patternIndex`, depending on whether they walk result fields or the pattern table. The import return value becomes `result`. The builder's parameters become `project`, `separator` and `swmmVersion`, its output becomes `lines`, and the chosen key becomes `key`. In the write-back loop, `text` becomes `fieldName`, which matches the read loop. I could also fold the repeated `SeasonalPatterns.Patterns()` calls into a local, or collapse the null/value branch when reading patterns. I'm deliberately leaving both alone. Either would mix a behavioural edit into a rename and make the change harder to verify by eye. The current branching also makes the "blank becomes null" rule explicit.

The one cross-file piece is the unit-system call. Renaming `method_5()` to `GetUnitSystem()` means changing the method on the labels class itself and every other caller of it. I still need to search the project for remaining `method_5` uses on that type, without confusing them with unrelated `method_5` members on other types such as list items. The related renames in the layer-sync, DEM-slope and LID files are in the same spirit and should be kept consistent.

The edge cases to preserve are subtle conditions that a careless rename could disturb. The legacy suction-head key applies only when the pattern index is exactly 2 and the version is below 51011.0. The writer still emits nothing, not even its header, when no lines are produced. In the import path, the empty-value check reports `tokens[2]` while the later failure reports `tokens[1]`. That asymmetry stays as it is, because this is not the place to change reported text. The subcatchment ID stays padded to 16 and the key to 10.

Because `num` was declared once and reused across loops in some methods, I have to make sure each renamed declaration keeps its original scope. Where the counter is declared outside the loop, it stays outside, and where it is declared in the `for`, it stays there. That way no new shadowing or unassigned-use errors appear. The compiler will catch most mistakes here, which is part of why a rename-only change is low risk.

A test should pin down the serialized output. For a project with a mix of empty and non-empty pattern slots, `BuildPatternLines` should produce identical lines for a version both below and at or above 51011, covering the legacy key. `ApplyImportedValue` should return the same error codes for short token lists, unknown subcatchments and empty values. `LoadValues` should still yield all zeros when no shape is found and 0 for unparsable text. The constructor should still pick up the same unit system through the renamed method.